Calling ToPromise on a trade command that hasn't been executed yet currently goes through IsSuccess, which throws for states it doesn't list, or otherwise settles before the command runs. It should instead wait and settle on the command's Done or Error event, so callers can chain onto a command before executing it.

Right now ToPromise switches on command.State. Only InProgress returns a TradeCommandSubscription promise, which settles when the command raises Done or Error. Every other state falls to the default branch and resolves at once through IsSuccess, which throws for any state it doesn't list. So a NotExecuted command either makes IsSuccess throw or gets an immediate answer for something that hasn't happened yet. The fix is to let NotExecuted share the InProgress branch, so the subscription waits for the real outcome. I'd rather do that than give IsSuccess a NotExecuted answer, because no value is right before execution. I'll update the summary comment to match.

This assumes TradeCommandSubscription works on a command that hasn't started. It probably just listens for Done and Error, but I should check it doesn't read state or expect work already underway. A command that never gets executed will leave its promise pending forever, which callers need to accept. Tests should cover three cases: a NotExecuted command's promise resolves after Done, it rejects after Error, and it doesn't settle early or throw.